Credit-note operations currently ignore which company the caller belongs to. A user can read the data of another company's invoice or settlement to base a note on it, and can void or collect another company's credit note just by knowing its id. Each operation must act only on records of the caller's own company and return a failed response otherwise. Also, after some early exits, such as a missing document or a rejected edit, the same client can no longer be used for the next call. Every call should leave the client ready for the next one.

Today the related-document readers, GetDatosFacturaRelacionada and GetDatosLiquidacionRelacionada, look up the header with Find and build the model from it without asking who owns it. AnularDocumentosElectronico picks the note by id and Activo only. AnularDocumentosElectronicos voids every id in the list it is given. So any caller can pull another company's invoice into a note, or void that company's notes. AplicarCobro probably has the same gap and needs the same look.

The fix is to resolve the caller's company the way the rest of the code already does: the active UsuariosxEmpresas row for the current user id, or the explicit idUsuario where the method takes one. Then compare it to the record's IdEmpresa. For the two readers I return the existing failed NotaCreditoModel with the usual "Hubo un error al obtener los datos…" message, so the caller sees a normal failure and no partial data. For void and collect I add the company to the lookup predicate itself. A foreign note then behaves exactly like a missing one and reuses the "No existe documento electronico." path. I also don't want a second lookup that could disagree with the first. The bulk void just filters its query the same way, so foreign ids are silently skipped. CrearNotaCredito builds on the related-invoice reader, so it should fail for a foreign invoice without its own check, but I need to confirm that.

The second problem is the transactions. AnularDocumentosElectronico and AplicarCobro call BeginTransaction into a plain local. When they return early without commit or rollback, the transaction stays open on the context. The next BeginTransaction on that same client probably fails because the provider does not allow nested transactions. Declaring the transaction with using disposes it on every exit path, and an uncommitted dispose rolls back. That is simpler and harder to get wrong than adding explicit rollbacks before each return. EditarDocumento's validation rejection needs the same treatment; I still need to check how it opens its transaction.

One edge case in CrearNotaCredito: if the related invoice id does not exist, the header and sequence are handled first and the detail lines fail afterwards. The note row must not survive, and the SecuenciaDocumento counter must stay where it was. I need to check that the sequence increment sits inside the transaction that is rolled back, and not saved in a separate step.

Editing is another edge case. A caller editing its own note while supplying item lines taken from a foreign note must not overwrite the foreign note's detail rows. Editing the foreign note directly must not go through either.

For tests, I extend the existing theory with a missing-invoice case. It asserts no note is stored and the sequence stays at 1. The rejected-edit test goes through one client instance and then collects the note with it, which proves the transaction was closed. The nonexistent-document test reuses one client for void and collect and then collects a real note. A new fact moves one note, the invoice and the settlement to a second company owned by user 2. It checks that editing the foreign note throws. It checks that editing the caller's own note with borrowed lines succeeds. Void, collect and the bulk void must all leave the foreign note alone, and the readers and CrearNotaCredito must return Exitoso false. Finally, the foreign record keeps a null Descripcion, DocAnulado false, a null FechaCobrado and its original quantities 2, 1, 1, with only two notes in total.